When an existing contract is opened for editing, its attached file path field comes up empty, even though the contract has a file path stored. Users cannot see which file is attached. The edit form should show the stored file path, like the other saved fields.

When the page loads an existing contract, it fills the form from `cl`: end date, note and description go into their text boxes, and the customer link is set up. `FilePath` is never copied into `txtFilePath`, so the box is always blank. If the save path reads `txtFilePath`, saving without re-picking the file probably overwrites the stored path with an empty value; I still need to check the save handler. The fix is to set `txtFilePath.Text = cl.FilePath` next to the other fields. A null `FilePath` only gives an empty box, so it needs no special case.

Other pages and tests are being added to the project, and the short names `Contract`, `Customer` and `Order` may become ambiguous here. I'll alias those three to the `SolneLia.Office` types so the page keeps binding to the right ones. A test should open a contract that has a stored path and check that the value appears in the form. It should also save without changes and confirm the path is kept.